When a language pack entry targets [System64Folder], the deployer resolves it to the same folder as the ordinary system directory. A 32-bit process on 64-bit Windows therefore writes those files into SysWOW64 instead of the real 64-bit System32. They need to land in the genuine 64-bit system folder.

At present, ActualizePath handles "[System64Folder]" by combining the remainder with SystemDirectory. That value comes from DirectoryEx.SystemDirectory(), which probably returns Environment.SpecialFolder.System. For a 32-bit process on a 64-bit OS, the file system redirector maps System32 to SysWOW64, so anything meant for the 64-bit folder ends up in the 32-bit one. The fix is a helper that returns Windows\Sysnative when IntPtr.Size is 4 and SystemEx.Is64BitOperatingSystem() is true. In every other case it returns the normal system folder. Sysnative is the alias that bypasses redirection without touching Wow64DisableWow64FsRedirection, which would affect the whole thread.

I trim the trailing backslash the same way the other helpers do. In the deployer I add a System64Directory field, fill and log it at startup next to the others, and have the [System64Folder] branch use it. On a 32-bit OS, or in a 64-bit process, nothing changes. A test should check that a 32-bit process on a 64-bit OS gets a path ending in Sysnative, and that the other cases get the System folder.